The daily schedule form (Schedules/AddSchedules.aspx) cannot do its job. There is no way through the logic layer to save a new schedule, update an existing one, store its breaks, record which departments may use it, or list schedules for the user's departments. Users therefore cannot create or edit daily plans from the portal. A user should be able to fill in the form, add breaks such as a lunch break, tick departments and save. The schedule should then be stored with those values, reported as added, and appear in the schedules list.

This class in the DataLayer namespace is a thin facade. Each public method forwards its arguments unchanged to a lower-level object in the Data namespace, for example CloseTaskManagementEmployeesOrMachinesMovements passing straight through to dbTaskManagement. Pages reach the database only through this facade, so the new schedule form cannot save anything until the facade exposes the schedule operations. The Data-side schedules class is gaining addSchedules, which inserts a row and returns the new id or "-1", plus matching methods for updates, breaks, departments and listing. Nothing in this class forwards to any of them yet. I need to confirm that a dbSchedules member already exists and is initialised the same way as the other db objects, and add it if it does not.

I will follow the existing pattern exactly: one pass-through method per Data-side operation, with identical names and parameter lists. The names are inconsistent in casing (addSchedules and addSchedulesBreaks beside UpdateSchedules and DelSchedulesBreaks), but I keep them as the Data layer has them. That way the page, facade and data class read the same and callers do not have to translate names. I could wrap the 37 schedule fields in a single object, which would be tidier than a very long signature. However, the Data side builds its insert from a fixed column list in that order and takes the values positionally, so a matching flat signature keeps the mapping obvious and keeps this layer consistent with its neighbours.

The return conventions have to survive the pass-through. addSchedules yields the new id as a string, or "-1" when the insert fails and the error is logged. The update and delete methods return the affected row count, or -1. The facade must not turn these into exceptions or swallow them, because the page decides on success messages and redirects from these values.

Breaks are handled as replace-all. DelSchedulesBreaks takes the schedule id and removes every break of that schedule, then addSchedulesBreaks is called once per row of the edited breaks table. This avoids tracking per-break ids in the session table, which holds only breakType, the times, tolerance and the two flags. Departments travel as a single listIdDepartments string to UpdateSchedulesDepartments, and GetSchedulesDepartments returns a DataTable so the page can pre-tick the checkbox list when editing. getAllSchedules takes a List<string> of departments and an onlyEnabled flag, which is why this file needs System.Collections.Generic.

There are edge cases for the page to respect. A new schedule uses idSchedule "-1" or "0", and then only addSchedules applies. The add path must check for "-1" before attaching breaks or departments, so nothing is written against a bogus id. When editing, dtTemp holds the stored row for comparison. The Data layer appears to treat one fixed schedule id as the "no schedule" row, and listings probably should not offer it; I need to check how getAllSchedules handles that.

A test should drive the real form. It should add a break and see it rendered in the breaks grid, then post the name, code, hours, weekly hours and a department. It should assert the success alert and the redirect to WebShowSchedules.aspx. It should then read the stored row back and check code, entry and exit hours, minimum work hours, the weekly hours stored as a DateTime, enabled and the default colour. It should also confirm that the break row and department link exist and that the schedule appears in the list.